The confirm-tag-write dialog lists a Year row for ID3v2.4 files even when that row does not reflect what the write will do. For a 2.4 tag the year lives in TDRC, and the write leaves an equal year there alone. The dialog should preview exactly what the write changes, so a 2.4 file whose year already matches must not show a Year row at all. The dialog test should also cover this case: a 2.4 file that already carries the year, and a fill that sets both title and year. Only the Title row should appear.

Today frmConfirmTagWrite builds one row per field that has a value or is listed in data.ClearFields. It reads each field's current value inside the AudioGenieGate lock after AUDIOAnalyzeFile. Year gets the same treatment for every file version. When the write lands on an ID3v2.4 tag, though, the year is handled through the Date row (TDRC), and an unchanged year is left alone. A Year row there is a phantom change. I want the dialog to match the write. While the file is analysed, I ask AudioGenieGate.SavesAsV24() and skip the Year field in that case. I decide inside the lock so the answer comes from the same analysis as the current values. I thought about comparing current and new year and hiding the row only when they match. But the dialog's rule is "as the write", and the rule for 2.4 is that TDRC carries the year. Tying the skip to the version keeps one source of truth.

The existing test only looked at Items[0] and set only Title. It could never catch a stray row. I am changing it to collect every row's subitems into a jagged array and to assert that exactly one row exists: Title, Tone, New Title. The fixture must become a 2.4 file. It is built through Ffmpeg with -id3v2_version 4 and date=1999, plus title=Tone. The Picker's fill sets both Title and Year, with Year as "1999", so Year is a candidate row that must be suppressed.

The rest of the test stays as it is. The title is unchanged while the dialog is open, Cancel leaves the file, and a second Confirm with Accept writes "New Title". Whether the write really leaves TDRC untouched is worth confirming in the writer code, but this test only pins the preview.